The test project keeps copies of the same small helpers. EditorTests and AdminTests each compute today's date in receipt-number form. EditorTests and another test class each wrap the scalar query in a string conversion under different names, and each has its own grid cell click. AdminTests fills in the login window by hand. The copies are starting to drift: one cell click only works on row 0. I want one shared version of each in the common test utilities, with the query result returned as text. The test classes should use it, so a fix to a helper lands in one place.

Right now `TestUtil.Scalar` returns an `object`: the first cell of the first row, or null when no rows come back. Almost every caller wants text, so EditorTests wraps it as `Value` (`Convert.ToString(TestUtil.Scalar(sql))`) and another test class wraps it the same way as `Str`. AdminTests uses it raw. That is why one of its assertions compares against `1L`: SQLite's `count(*)` arrives as a long, and that test has to know the provider's boxed type.

The cell click is copied in the same way. EditorTests has `ClickCell(dgv, column)`. It always targets row 0, reads the column index from `CurrentCell`, and needs its own `System.Reflection` import for `BindingFlags`. The other class has `ClickCell(dgv, row, col)`, which takes any row, looks the index up through `dgv.Columns[col].Index`, and uses a `Private` flags value. Both set `CurrentCell` and then invoke the protected `OnCellClick` so the form's CellClick handler runs. That is the behaviour I want to keep.

I'll change `Scalar` itself to return `string`: `Convert.ToString` of the cell, or `""` when there are no rows. I could instead add a second `ScalarText` next to the object version, but nothing in the suite seems to need the boxed value. Keeping two would just bring back the choice each test class made on its own. Returning `""` for no rows matches what the wrappers already produced, since `Convert.ToString(null)` gives an empty string. A NULL column comes back as `DBNull`, which also converts to `""`. So `Field("Total5")` and `Field("TotalBig8")` still compare equal to `""`.

The row-aware `ClickCell(dgv, row, col)` moves into `TestUtil`. It will reach `OnCellClick` through TestUtil's own binding-flags value; I should confirm that `All` is defined there and includes non-public instance members. The EditorTests calls become `TestUtil.ClickCell(dgv, 0, ...)`, and the reflection import there goes away. `Today` moves to `TestUtil` as a static readonly field computed once from `DateTime.Now` in `yyyyMMdd`. That is the same timing the per-class fields had, but the other class read `DateTime.Now` when its assertion ran, so a run that crosses midnight can behave differently there than before. The three lines that fill in the login window become `TestUtil.Login(form, username, password)`. AdminTests keeps its own wrapper around the dialog flow and calls this inside it.

Other code has to follow. Every `Value(...)` and `Str(...)` becomes `TestUtil.Scalar(...)`. `Field` calls `Scalar` directly. AdminTests' `Assert.Equal(1L, ...)` becomes `"1"`, and `Today` becomes `TestUtil.Today` everywhere, including the hardcoded `DateTime.Now.ToString("yyyyMMdd") + "0004"` in the other class. The classes I'm not touching here need a look too. Any caller that checks `Scalar` for null, compares it to a number, or casts the result will now either fail to compile or compare a string. The compiler will catch casts but not `Assert.Equal(object, object)` calls against a long. So I should search for every `Scalar(` use rather than rely on the build.

No production code changes, so the existing tests are the check. Every assertion should keep its meaning: receipt numbers built from `Today`, the count checks as `"1"`, `"20"` and `"0"`, the empty strings for NULL columns, and the grid edits that depend on CellClick filling the text box, such as `Assert.Equal("A1", txt.Text)` after the click. If a grid test fails after the move, the likely cause is the flags used to find `OnCellClick`, not the tests.